The shared SocialAuth binding types (the provider base class plus Contact, Profile and Permission) now sit in the root SocialAuth namespace, which matches where the Java classes live. The Mendeley provider binding still refers to them under SocialAuth.Provider, so it no longer compiles against the reorganized library. I want MendeleyImpl to derive from, return and accept the root-namespace types, as the Facebook, MySpace and SalesForce bindings now do. Its Java-facing behaviour and registration must stay exactly the same, because consumers depend on the Java interop being unchanged.

MendeleyImpl is a hand-kept Android binding over org/brickred/socialauth/provider/MendeleyImpl. It derives from SocialAuth.Provider.AbstractProvider. It overrides ContactList as an IList of SocialAuth.Provider.Contact, UserProfile and VerifyResponse as SocialAuth.Provider.Profile, and SetPermission with a SocialAuth.Provider.Permission parameter. The native callback stubs use the same types. n_SetPermission and the VerifyResponse callback build their managed objects through GetObject, and the ContactList callback uses JavaList of Contact when it converts the list back for Java.

The cause is that these shared types have moved. The JNI descriptors in this file already show that Profile and Permission come from org/brickred/socialauth, not from the provider package. The managed namespace now mirrors that, and the sibling Facebook, MySpace and SalesForce bindings have been moved over to global::SocialAuth.AbstractProvider, global::SocialAuth.Contact and global::SocialAuth.Profile. Until MendeleyImpl does the same, its base class and override signatures point at names that probably no longer exist. Even if they did, the overrides would not match the base members, and the compiler would report that it finds no suitable method to override.

I am changing each of those references to the SocialAuth-qualified form. I considered two shortcuts. One is to leave the names unqualified and let lookup from inside namespace SocialAuth.Provider reach the enclosing SocialAuth namespace. The other is to keep aliases in SocialAuth.Provider. The first depends on nothing named Profile or Contact ever coming back into the provider namespace. The second keeps two names for one type alive, which is exactly what the reorganization is trying to end. Explicit SocialAuth.X keeps the file's current style. Unlike the sibling files, it uses a global:: prefix on a SocialAuth type only for the __ret local in the VerifyResponse callback, and I am not adding one elsewhere because no nested SocialAuth namespace exists that could make the bare name ambiguous.

Several things must not change. These are the RegisterAttribute string on the class, the Register attributes and JNI descriptor strings on getContactList, getUserProfile, setPermission and verifyResponse, the cached method IDs, and the ThresholdType branching between CallObjectMethod and CallNonvirtualObjectMethod. Java keeps seeing the same signatures. Only the managed type identity moves, so ownership handling such as TransferLocalRef on returns, DoNotTransfer in callbacks and the DeleteLocalRef in VerifyResponse's finally block stays as it is.

I also need to check the rest of this file for any remaining SocialAuth.Provider.Contact, Profile or Permission references outside the spots I know about, for example in other overrides or handler delegates. Whichever file declares AbstractProvider also needs a look, to confirm that its abstract or virtual members now take and return the root-namespace types. Otherwise these overrides still will not bind. The other provider bindings that I have not touched yet probably need the same treatment.

For testing, a clean build of the binding project is the first guard, because any leftover old-namespace reference fails to compile. Beyond that, a test should confirm three things. The first is that MendeleyImpl is assignable to SocialAuth.AbstractProvider. The second is that the declared types of UserProfile and ContactList elements are SocialAuth.Profile and SocialAuth.Contact. The third, on a device or emulator, is that calling getUserProfile and verifyResponse through the Java peer still returns a wrapped SocialAuth.Profile. That last check shows that the type move did not disturb JNI resolution or the handler registration.